Report tree storage fails on Linux and macOS. A tree folder such as one under the temp directory is rejected as having illegal file name characters because of its '/' separators, and folder paths get a backslash appended. Trees should save, list, rename, copy and delete in a folder on any OS, with Windows behaviour unchanged.

ContainsIllegalFileNameChars walks every character from Path.GetInvalidFileNameChars and treats backslash as a separator. The other separator characters get no such treatment. On Unix that list probably contains '/', so every folder in an absolute path like "/tmp/trees-…/Budget.tre" counts as illegal. Later in the method, a non-UNC path passes only when it starts with a drive letter and colon, which a Unix path never does.

I'll skip the character when it equals Path.DirectorySeparatorChar, instead of adding '/' next to the backslash handling in the switch. That way the check follows whichever separator the platform uses. On Windows the separator is '\\', so the skip covers the same character the backslash case already treats as a separator. I want to confirm that case really just lets it through, so Windows results stay the same. The drive-letter test also accepts a leading '/', but only when the separator is '/'. That keeps a leading slash on Windows on its current path. With the short-circuit, Value[1] is still read only when Value[0] is a letter.

The helper that appends a trailing separator to a folder path also has to use DirectorySeparatorChar instead of a hard-coded backslash. A test should build a ReportTreeManager on a fresh folder under Path.GetTempPath(). It should then save a tree, check that "Budget.tre" exists, and run rename, copy and delete on it.